The experiment constants no longer build against the current experiment enum. The hatchery description registrations still refer to the old short identifiers, such as Fly, Obstacles, Patience, Collectibles, ExtraHelp, Greuceanu and ShieldSurvive. The enum and the other laboratories now use longer descriptive names. The hatchery registrations need to point at the right experiments under the current naming, with their medal thresholds, clip names and objectives unchanged. Without this the game does not compile, and the description table could register the wrong experiment.

CreateHatcheryDescriptions registers seven hatchery experiments through AddDescription, using the named arguments experiment, bronze, silver, gold, name and objectiveUI. The experiment values it passes are short legacy identifiers. The rest of the codebase is moving to descriptive EExperiment names. The butchery section now uses names like ButcheryWarmUp and CanChickenFocus, and the trial lab factories use TrialTutorial1 and Demo1. The hatchery block has to follow, or it will not resolve. The string overload of AddDescription also has to take parameters named name and objectiveUI so these named-argument calls bind.

Greuceanu is the one that needs care. Hatchery currently uses it for the star-multiplier experiment, "hatchery_multiply", while the butchery freezer run is being registered under Greuceanu. experimentDescriptions.Add would throw on a duplicate key during static setup. So the multiplier entry has to move to its own member, MultiplierTutorial. The others map by meaning to their new names. Fly becomes EatLotsOfCorn, since the objective counts corn kernels. Obstacles becomes CanChickenSurviveObstacles, Patience becomes CanChickenBePatient, Collectibles becomes InstantPowerups, ExtraHelp becomes UseExtraHelp, and ShieldSurvive becomes LongSurvival. I am only changing the enum member in each call. The bronze, silver and gold numbers, clip names and objective UIs stay exactly as they are.

Other files that reference the old hatchery names, such as the hatchery factory list or save data keyed by experiment, still need a look. A test should check that static description setup runs without a duplicate-key exception. It should also check that each hatchery experiment resolves to the expected clip name and thresholds, for example MultiplierTutorial giving "hatchery_multiply" with 500, 750 and 1500.